In the equipment info dialog, the attribute box is sized wrongly when the left and right attribute columns have different heights. The box stops at the shorter column, so text from the longer column runs past the bottom edge. The box should always be tall enough to hold both columns in full.

The height of attributeRoot comes from the two attribute texts. It takes the higher of the two TopLeft.y values, subtracts the higher of the two BottomRight.y values, and adds 10 units of padding. Y grows upward here, so the higher bottom edge belongs to the shorter column. That means the box only spans the shorter text, and the longer one spills out below it. The fix is to subtract Mathf.Min of the bottom edges, which takes the lowest bottom and covers both columns. The comment says "higher" for the bottom edge, matching the bug, so it needs to say "lower" too.

I am keeping the Max on the top edges and the 10-unit padding as they are. Only the bottom bound is wrong. When both columns end at the same point, Max and Min give the same value and nothing changes. A test should fill one column with more attribute lines than the other and check that the height covers the longer column plus the padding. It should try this with the longer text on each side in turn.